The COM interop declarations for the GPS interface use bare numeric casts like (short)0 and (short)1 for the class-interface and interface-type attributes. Readers have to look up what the numbers mean. The attributes should state their intent by name, and COM behaviour must not change.

Today GPSInterfaceClass carries ClassInterface((short)0), and IGPSInterface carries InterfaceType((short)1). These work because the attribute constructors accept short overloads. Still, nobody can tell at a glance that 0 means no class interface is generated and 1 means the interface derives from IUnknown rather than IDispatch or dual. The number looks like magic, and a wrong value would be easy to miss. I'll switch both to the enum-typed overloads, ClassInterfaceType.None and ComInterfaceType.InterfaceIsIUnknown. These are exactly the values 0 and 1, so the emitted metadata means the same thing.

Keeping the short overload with a named cast would read no better. In the class file I fully qualify the enum with global::, to match how that file writes every other attribute. The interface file already imports System.Runtime.InteropServices, so the short names are fine there. Other EvreMex interop types probably use the same numeric pattern and need a look. A test only needs to confirm that the COM object still creates and binds through IGPSInterface.